The level tests for winning, rewards and items still have gaps and leftover debugging. The pause and items test prints times, controllers and lumberjack health to the console instead of checking them. Nothing checks that the reward window's continue button returns to the map. Nothing checks that an item reward leads on to the lucky draw. Nothing checks what a survival run that ends with the home tree falling shows and saves about newly found items. That last flow appears to mark the wrong item as already shown. I want these flows asserted, so that regressions in them fail loudly.

The won-level test drives level 2 by levelling the ape up to 10 before the start and then tapping the ape button every three seconds, up to 40 times, until victory. It ends at the "NEW SKILL" window and never presses its continue button. The next test covers pause, the skill bar, the melon and the mushroom, but it is half a debugging session. It compares GameManager.levelTime before and after a paused second, then writes "TIME", "ACT", "ACT2" and "JACKS" lines to the console. The catapult and the mushroom get no assertions beyond their taps and the mushroom's count.

I need the same win routine for two more tests, so I'll pull the ape upgrade and the send-until-victory loop into small helpers. The victory assertion moves into the loop helper, since every caller wants it.

For the pause check I'll measure Time.time rather than levelTime. Time.time is the clock that a timeScale of 0 freezes directly, and I'm not sure how levelTime is kept, which the old prints suggest was in doubt.

The catapult check becomes a real one: after the tap, an active action controller of type placeCoconutCatapult must be in actionControllerTable.

The mushroom is harder. Right after the melon there may be no lumberjack in the field yet, which is probably why the old code only printed. So I'll wait up to 20 seconds for living, non-truck enemies to appear and take that set. I'll then tap the mushroom, assert mushroomEffect, and after three seconds require every one of them to be below its max health. Filtering on health > 0 keeps dead ones out of the set. The melon wait shrinks to a second, enough for the ape to be in the list.

In the won-level test I'll tap "unlockContinue" after "NEW SKILL" and wait for the MapMenu scene and the mapMenu game scene. The save check afterwards stays as it is. This only works if the unlock window is a real prefab that GuiManager.CreateUnlockWindow copies, with the continue button inside it as a layered, collidered button. The scene table has to build it that way rather than adding a child button to the live window afterwards.

A new test should cover item rewards. On level 8 the reward is the melon, with hints turned off. After winning I tap gameOverContinue, then "unlock". The card text "Melon Mend" should show, the LuckyDraw scene should follow, and the melon's inventoryTooltip flag should be 1.

The survival bug sits in GuiManager's ShowInventoryTooltip. It marks DataManager.inventoryTooltip[i], where i is the position in the queue of items to show, not the item's inventory index. A run that found only the mushroom would therefore flag whatever sits first in the inventory list, probably the melon. I'll map each queued item through GameManager.IndexOfInt on inventoryList instead. Nothing starts that coroutine after a survival defeat either, so the defeat path must start it when the queue is non-empty. The hint text also has to live inside the hint window so it shows with it.

The survival test starts level 0 and skips the camera pan by pressing and releasing the mouse until powerupNext reaches layer 25, then taps it. It fakes a mushroom pickup in survivalItemCollect. Once an enemy exists, it drops the home tree to 1 health and has it take damage from that enemy. It waits for "Fatal Fungi", reloads the slot with ClearData, and asserts the mushroom flag is 1, the melon flag is 0, and the mushroom amount is 1. That pins both the saving and the index fix.

Mouse taps in that test depend on touchLayerMask following buttonLayer when no touch is active. That line belongs in the same change, and I still need to check it against the menus that set the mask every frame.